The high/low signal radio buttons in this LPPASS form crash with a null reference when their checked state changes while no pin is assigned, for example while the form is being set up. Toggling them should never throw, whether or not a pin is assigned.

Both rbHigh_CheckedChanged and rbLow_CheckedChanged write rbHigh.Checked straight into m_oAssignedPin.IsSignalTypeOn. CheckedChanged fires whenever the radio state changes. That includes cases where the code sets Checked itself, and probably the designer setting a default before any pin has been assigned. In those cases m_oAssignedPin is still null and the handler throws. The fix is to guard each handler with a null check and skip the write when there is no pin. I keep the existing logic of reading rbHigh.Checked in both handlers. With two radios the high state fully determines the value, so that logic is correct and I leave it alone.

I prefer the per-handler guard over rearranging initialization order. It also covers any later point where the pin is cleared. The other handlers, such as tbSignalLength_TextChanged, probably dereference m_oAssignedPin the same way and still need a look. A test should toggle both radios with no pin assigned and expect no exception. It should then assign a pin and confirm IsSignalTypeOn follows rbHigh.